The protected field that marks when an item is loading from a saved package is misspelled as _duringDeserializaion. The base class and every subclass use it. It should be spelled correctly everywhere, so the name reads properly and is easy to search for, with no change in behaviour.

The base item class declares the protected bool _duringDeserializaion. It sets the flag to true before DeserializeProperties and resets it in a finally block. Subclasses read it in OnSourceChanged so they can skip prompts and messages while a package is loading. Nothing is broken at runtime; the problem is only the typo. I rename the field to _duringDeserialization. I do not add an alias property or keep the old name alongside the new one, because the field is only protected, and a second name would just keep the typo alive. All assignments and reads have to move together, or the build fails. That covers this file's set and reset around deserialization and its OnSourceChanged check, the base declaration, the finally reset, and the other overrides, including the x64 check. Other files probably reference the field as well and still need a search for the old spelling.

The logic stays exactly as it is. The flag is still set before loading and reset in finally even when loading throws, and the OnSourceChanged guards keep the same conditions. A test should pin down two things. First, loading a saved package raises no prompt or RequiredInstallerVersionMessage. Second, changing the source afterwards still does. A successful build with no old spelling left is the main check.